Several names in the maps services and views are misleading. In the directions service, the settings view model is imported under an alias that makes its unit enum read as though it belongs to a generic "ViewModel". The polyline level decoder keeps its character buffer in a variable named for points, not levels. Rename these, along with similar slips elsewhere, so the names say what they hold. Behaviour must stay exactly the same.

Right now the services file imports `BingleMaps.ViewModels.SettingsViewModel` under the alias `ViewModel`. So `GetDirections` takes a `ViewModel.UnitKey`, and the switch that picks between `UnitImperial`, `UnitMetric` and the `autoMetric` default reads as if the unit came from some general view model. I'll drop the alias, import the `BingleMaps.ViewModels` namespace normally, and write `SettingsViewModel.UnitKey` out in full. That names the type the enum is nested in. Adding a different alias would be a smaller edit, but it would still hide the owning type. The switch cases and the default fallback stay as they are. The call signature is unchanged at the type level, so callers that pass the enum value should still compile. Callers that wrote the alias themselves need a look. Importing the whole namespace could cause a name clash with something else in this file; I'll check that when I compile.

In `DecodePolylineLevels`, `encodedPointsChars` is probably a leftover from the points decoder, and I'll rename it to `encodedLevelsChars`. The index arithmetic and the subtract-63 step stay the same. The same cleanup covers other misnamed identifiers: `SurpassMapPan` becomes `SuppressMapPan`, a property-name constant gets the `PropertyName` suffix, and `localUserPin_` becomes a clearer loop variable. The `DirectionsCriteria` string value stays the same, so saved settings still load. A test should decode a known levels string and check the list it returns, and should check that the imperial, metric and default units still map to the same travel units as before.